The health bar component exposes its maximum health as a public read-only property, even though only the bar itself needs it for drawing its fill. Other code should read health values from a single place instead, so the bar should stop exposing its maximum.

Right now the bar stores its ceiling in a public auto-property, MaxHealth, with a private setter. Init sets it, and Redraw uses it to scale the fill's x as Health divided by MaxHealth, falling back to 0 when the max isn't positive. Because it is public, callers can lean on the bar as the source of truth for max health, which duplicates state that probably lives elsewhere. I'll turn it into a private field, maxHealth, assigned in Init through this.maxHealth because the parameter has the same name. Redraw keeps the same guard and ratio. Health and IsZero stay public as they are.

Removing the public getter will break any caller that reads MaxHealth, so I need to search the project and switch those reads to whatever owns the real value. A test should check that after Init the fill scale is 1, that it tracks Health proportionally, and that a non-positive max still gives a scale of 0.